The interactive console that drives remote test players crashes the whole session when an input is mistyped. A misspelled player name, a method name or argument count that no behaviour on the player matches, an unknown Steam callback name, or "play" before any match has been found all end in an unhandled exception. Each of these should instead print a short message saying what was not found and then return to the prompt, so a long scripted or manual session survives a typo.

Today the remotes class indexes _clients[name] directly, so an unknown name throws KeyNotFoundException. The method-call path picks the target with First over every public instance method on the player's NetworkBehaviours, matching on name and parameter count, and First throws when nothing matches. Play casts LastReceived[nameof(LobbyPlayer.ActivateGameFound)][1], which throws if the lobby never received that call. On the command side, "steam" passes the result of GetType("Steamworks." + words[1] + "_t") to MakeGenericMethod, and a null type fails there.

I check the player name once, in the command dispatcher, before the switch. That needs a Has(name) query on the remotes class wrapping ContainsKey, and it runs only for "as", "accept", "play" and "leave", the commands that take a player in words[1]. Inside the remotes class I handle the cases only that class can see. The method lookup switches to FirstOrDefault and tests found.m for null, since the default of the tuple has a null MethodInfo. Play uses TryGetValue on LastReceived. Both print and return. For "steam" I break after printing, which also skips the Wait. A test should cover each bad input: an unknown player, a nonexistent method, the right name with the wrong argument count, "play" before ActivateGameFound arrives, and a bogus callback name. Each should print its message and leave the console running.